Several test classes (the grid tests, the host-call tests and the colouring tests) each set up the same starting state: a host whose rooms are coloured by the Raum/Nutzung condition. Each repeats the steps in its own private helper or inline in the test. The copies have already drifted: the grid tests' copy takes optional group-level and prepare arguments that the others lack. I want one shared way to get that coloured host, used by all of these tests, so the setup is defined once and the classes cannot drift apart again.

Today GridTests has a private shared Coloured function. It builds a HostFixture, passing groupLevel (default 100) and prepare (default Nothing), then calls Choose("Raum", "Nutzung") and clicks spbAddCond. HostCallTests has its own private Coloured with the same two steps but a plain New HostFixture(). ColoringTests writes those three lines inline in AddingAPropertyMakesARowPerValueAndFillsTheRooms, RemovingTheConditionClearsTheRooms and ColouringOffRemovesTheOverlaysAndOnBringsThemBack. These are three spellings of one fixture state, and GridTests already diverges through its extra parameters.

The natural home is HostFixture itself, as a public shared Coloured next to DrawingFile, which is already a shared helper there. A base class for the test classes would also work, but the classes share nothing else, and a factory on the fixture reads well at call sites as HostFixture.Coloured(). I will give it no parameters, matching the HostCallTests version. Every GridTests call I am touching passes no arguments, so the optional groupLevel and prepare seem unused. Before I drop them I need to search the rest of GridTests for any call that passes them. A test that needs a different group level or a prepare hook can build its own HostFixture and colour it by hand.

One point needs checking. The GridTests helper passed groupLevel:=100 and prepare:=Nothing explicitly, while the shared version calls New HostFixture() with no arguments. That is only the same if the HostFixture constructor defaults groupLevel to 100 and prepare to Nothing. I have to confirm this in the constructor, or the grid tests could quietly run at a different group level. HostFixture is Friend, so a Public Shared member on it is fine for the test assembly. I will also add a short summary comment saying what state the host is in.

Then the call sites: every `Using host = Coloured()` in GridTests and HostCallTests becomes HostFixture.Coloured(), and both private copies go away. The three inline blocks in ColoringTests become the same call. GridTests keeps GridRow and its other private helpers, since those are grid-specific. No new test is needed, because this is test-only restructuring. The existing tests pin the behaviour: AddingAPropertyMakesARowPerValueAndFillsTheRooms checks that lstCond holds the single "Raum;Nutzung" condition, and the save test expects four rows in T_FM_PROPERTYCOLOR. If those and the rest still pass, the shared helper produces the same state as before.